ImportDataFromLugToLocal and similar spots across the Veltalix interface initialise locals with throwaway values, such as an empty string or a new DataTable, and then overwrite them immediately. This dead initialisation misleads readers and trips analyser warnings about unused assignments. The wanted outcome is to declare each variable where it gets its real value, with behaviour unchanged.

In ImportDataFromLugToLocal, dateTo starts as an empty string and is set a few lines later from endDayOfmonth.ToString("yyyyMMdd"). lugData starts as a new DataTable and is replaced at once by the result of GetDataFromLugDb. Neither first value is ever read, so the first allocations are wasted and the code suggests a default that never counts. I'll declare both with var at the point of assignment. That leaves System.Data unused in this file, so its using can go. The explicit DataTable type is no longer named, and the inferred type is whatever GetDataFromLugDb returns. I don't expect that to differ from how lugData is used afterwards, but the build will confirm it.

The same pattern exists elsewhere and gets the same cleanup. Two builder methods allocate BeraterMandantDataTable objects that are never used. In a presentation method and the Rz helper, variables get throwaway initial values; there I'll drop only the initialiser and leave the declaration, since they are probably assigned inside try blocks. The compiler's definite-assignment check will flag any path that reads them before assignment. An Excel range helper can return range.Value directly. Ordering matters: the DateTime constructor must still run before any query, so an invalid month still throws early. Tests should show that the formatted date is the last day of the month, for example 20240229, and that import results are unchanged.